In slow motion, several countdowns and tap windows run far slower than intended because they get slowed twice. A kick's tap window, for example, stretches much more than the slow-down itself. Passing also has two problems. If every teammate in range is damaged or confused, the pass still targets whoever was chosen on an earlier turn. And when a kick is refused, the code carries on as if the pass or shot went out. Timers should follow game time exactly once, and a pass should only proceed with a fresh, valid target and an actual kick.

The kick tap counter grows by Time.deltaTime times Time.timeScale. Time.deltaTime is already scaled by the time scale, so slow motion is applied twice. At half speed the window lasts four times as long in real time instead of twice. I will drop the extra factor so the counter grows by Time.deltaTime alone. The existing comment stays true: the window is still scaled by the time scale, just once. The same double scaling shows up in the confusion, damage, ball-finder and AI timers, so those need the identical fix to keep everything consistent.

The pass search builds a temporary list and then walks it, skipping damaged or confused teammates. PassCandidate is never reset before this. If every teammate is skipped, it keeps a stale pointer, possibly to someone now damaged or far away, while passType still reports a pass. Resetting PassCandidate to null at the top of the search means PassBall sees no candidate and falls back to a kick. I will update the comment in that loop to say so. Clearing it is simpler than adding a separate "found" flag, because null already means "no target".

In the two branches that call DoKick with maxKickStrength * 1.6f, the code goes on to tourney bookkeeping and, outside training, to steering receivers and enemies. DoKick can refuse, and then ourBall is still set. In that case I leave the branch right away with a break, so no stats or state changes follow a kick that never happened. Tests should cover two cases. A pass when all nearby teammates are damaged should become a kick rather than reuse an old target. Timers under a reduced timeScale should expire after the expected scaled time.